Animation effects have two problems. When the component is destroyed, effects that were detached from their bones to fade out are left behind in the scene for good. Separately, if one effect resource in a clip's list fails to load, none of the effects listed after it appear. Each load failure should only drop that one effect, and nothing should outlive the component.

When an effect ends, the fade-out coroutine sets pGo.transform.parent to null so the effect stays in place and is not hidden or destroyed along with its bone. It then lets the particle systems finish and destroys pGo at the end. OnDestroy calls CleanAppendObjectFromTargets(true), but that only covers objects still tracked for the current clip. A coroutine stops along with its component, so any detached effect still fading when the component goes away never reaches its Destroy call and is orphaned. I'll keep a list of fading objects on the component. pGo is added when it is detached and removed just before the coroutine destroys it. OnDestroy then destroys whatever is left in the list. I create the list at declaration rather than leaving it null, as mAppendedObjects is, so that OnDestroy can iterate it without a null check.

In the effect-spawning loop, a null result from loading a resource currently breaks out of the loop. The comment beside it admits that later entries are then skipped. Changing break to continue skips only the missing resource.

Tests should cover two cases. Destroying the component in the middle of a fade should leave no detached effect in the scene. A missing resource in the middle of the list should still let the entries after it spawn.